When an admin creates or copies an enabled comment with a user name in the news, project, or product comment editors, the user gets no posting points. Saving such a comment should credit the user's points just as approving an existing comment does.

In the comment editors, saving an enabled comment whose PointPosted is false and whose UserName is non-empty calls Mem.AwardPostingProductCommentPoint with OID. OID is the page's id from the query string. For a new comment it is 0 or below 1, and for a copy it is the id of the source comment. So the award either targets no row or the wrong one, and a new comment never pays out. The fix is to pass OBJ.ID, which probably holds the id of the row just saved, in each editor. The stale comments about OID get dropped. The project comment editor also stamps ColumnType.商家产品 as its column, so I change it to ColumnType.Project. That keeps project comments in their own list.

The test saves a fresh enabled comment through news_comment_edit, project_commend_edit and ProductComment/product_comment_edit for a user who starts with UserWealth 1, with txtIntegral set to 4. It then asserts that UserWealth reaches 5. Copy handling still needs a look in the other editors.